Stripping identifier delimiters is done in several different ways across the T-SQL rules: some code calls an `Undelimit()` extension on the name string, others a local `StripIdentifierDelimiters`. The projection column-name helper should strip bracket and quote delimiters in the same way as the other T-SQL rules, so that delimited and plain spellings of a column compare equal everywhere.

The helper in ApplyProjectionAnalyzer works out the visible name of a projected column. An alias wins. Otherwise the last part of a qualified reference is used, then a single name. In each case it takes `GetName(NameFormat.Original)` and calls `.Undelimit()` on the string. The other T-SQL helpers, such as the system-databases flag column and object-category column code, are being moved to the shared static `TSqlIdentifierName.Undelimit`. If this analyzer keeps using the extension, it stays on a separate code path and could undelimit names differently from them. Whether the extension method is kept or removed still needs a look.

I'll make the three returns call `TSqlIdentifierName.Undelimit(...)` on the same Original-format name. The branch order and the null fallback stay as they are. A test should check four things: that `t.a AS [b]` yields b, that `dbo.t.[col]` yields col, that a bare `"x"` yields x, and that an expression with no name still returns null.